When a credit note is issued against an invoice, the system should only offer what is still pending to return, not the invoice's original totals. Voided invoices should not come up at all. The pending balance must subtract every active credit note already linked to the invoice. Without this, cashiers can credit the same amount twice or credit a voided sale.

The only change here is a new test, so the behaviour of `SacarFacturaCab` and `SacarTotalesFactura` on `LN_NotasCredito` is where I need to look. The data layout I'm relying on is this: credit notes sit in `tbl_maestrofact` with `tipo_documento` 'N', and they point to their source invoice through `NombreTransporte`. An invoice with `estatus` 'X' is voided and should not be found. Whether the current queries already subtract previous notes and exclude voided headers still needs checking. The test will tell me either way.

The fixture is built under office 'T61', cleared first so it is isolated. Invoice 001-T61-3 has 100 taxed, 10 untaxed, 12 IVA and 122 total. Two active notes against it add up to 50, 10, 6 and 66. That leaves 50, 0, 6 and 56, and the remainder comes out to zero for the untaxed column. Invoice 001-T61-6 is voided and must return no rows. I'll assert four things: the active invoice header returns exactly one row, the voided one returns none, the totals come back as a single row, and the columns `total12`, `total0`, `iva` and `totalfactura` match the expected balance. I'll compare them as decimals via `Convert.ToDecimal` so the column types don't matter.